In the species stats panel, picking a species after the graph has been shown leaves a graph line wrong: the new species' line comes out as the two-point time-line cursor, or gets dragged about when the pointer moves. Text labels that are reused on a redraw also land in the wrong place instead of inside the board. Each redraw should draw every graph line and label correctly, with the cursor drawn fresh, so the stats read true whichever species is chosen.

The cursor is made through DrawLine, so it goes into the lines list like any graph line. When Show runs, it deactivates everything in lines and clears the list, which puts those objects back in the pool for DrawLine. But timeLineCurser still points at the old cursor object. When a species line is drawn, DrawLine can hand out that same object. Update then sees a non-null timeLineCurser, skips drawing a new cursor, and takes the else branch, which probably rewrites that object's two positions (and likely re-enables it). So the species line is overwritten with cursor points. The fix is to set timeLineCurser to null right after lines.Clear(), so Show lets go of the cursor, Update draws a new one, and nothing moves the line that reused the object. Keeping a separate cursor object outside the pool would also work, but it would change how the cursor is hidden with the other lines. Letting go of the reference is a smaller change. I'll update both comments to match.

The label helper has its own reuse bug. New text objects are placed with local coordinates, but a reused one is placed with transform.position, so the same vector is read as a world position. Using localPosition puts reused and new labels in the same place. A test should click into a species after the cursor exists, then check that the species line has historicalHighScores.Count points, that the fresh cursor has two points, and that the species line does not start at the cursor's point.